The settings control that loads and saves ACBC attributes, summed pricing and level prices is hard to read. Locals carry unclear names such as withBlock, oAattMgrAcbcAttr, oSpOrg and oAttrPriceArray, and some are pointless copies of the loop index. A few grid cells are reached by bare column numbers even where a named column exists, so a reordered column could quietly break them. Please give these locals clear names, remove the redundant copies, and reach columns by name. What the control loads, shows and saves must stay exactly the same.

The control builds its two grids in blocks that each create a column in a local called withBlock, set a few properties and add it to dgvAttributes or dgvLevelPrices. The loop that fills dgvAttributes from Exercise.AttributeListManager.Attributes copies ii into iLoopRow and indexes every cell with that copy. In the Normal case it casts the attribute into oAattMgrAcbcAttr. LoadPricingTab reads SummedPricing through oSpOrg, and the level-price save rebuilds oAttrPriceArray from dgvLevelPrices. None of these names says what the value is, and iLoopRow only duplicates the loop counter.

The real hazard is the bare indices. Most cells in the attribute loop already go through the AcbcAttributeColumn enum, but the SummedPrice branch sets its tooltip on dgvAttributes[5, iLoopRow]. The level-price save reads column 1 of dgvLevelPrices twice. If a column is ever inserted or moved, these lines point at the wrong cell without any error. So I name the tooltip target as AcbcAttributeColumn.IncludeInMustHavesUnacceptables and read the price column through COL_LEVEL_PRICE.

Before swapping 5 for the enum member, I need to confirm the member really equals 5. The columns go in as Attribute, List of Levels, Sequence Order, Preference Order, Include In BYO, and Include In Must Haves and Unacceptables, which puts the last one at index 5. The enum probably follows that order, but I still have to check its declaration. The same goes for COL_LEVEL_PRICE: Level comes first and Component Prices second, so the price column is index 1. I have to confirm the constant exists with that value, or declare it beside the grid setup. If either differs, the tooltip lands on another column or the prices are read from the Level column.

I am choosing renames and symbolic indices over folding the repeated column blocks into a helper. The blocks differ in ways that matter: the text columns set CellTemplate and SortMode and some set a ButtonFace back colour, while the combo columns set DisplayStyle. A helper would need parameters for all of that and would make the setup harder to compare with the grid. Each block keeps its own scope, so reusing the name column in every one is fine. I drop iLoopRow and use ii directly, since nothing changes the copy. Cleanup of this kind probably also touches the sibling partial files that share these members, such as the conditional-display handler, UpdateLevelPricesNumLevs and the save code. Their names should agree, so I will look over those as well.

Edge cases are few because the logic stays put. The price save still clears the list and adds one trimmed entry per row, with "" for a null cell, so entry i still belongs to level row i. The loop never checks m_lLevelPricesAttIdx for -1 and still does not. The List of Levels cell is still set to 2 plus the combo index when the index is not negative, and 0 otherwise. LoadPricingTab still sets PriceUnacceptableBegin and PriceUnacceptableLabel twice, and UpdateLevelPricesCombo still runs after the fields are loaded.

A test should pin down that behaviour is unchanged. After loading a mix of Normal, SummedPrice and other attribute types, each row's combo values should be the same as before. The summed-price tooltip should sit on the Must Haves and Unacceptables cell of that row. Saving level prices should give the same trimmed list, with empty strings for blank rows, taken from the Component Prices column. Loading the pricing tab should fill every field from SummedPricing as before.